The import wizard's profile retriever page reports its state with page status values that do not match what the page is actually doing. A running retrieval reads as "Updates". A failed or empty retrieval reads as "Cancel". A successful load reads as "Validation". The wizard needs these to mean one clear thing: still checking, not ready to proceed, or ready to proceed. That way Next is enabled correctly. The page should use the same status vocabulary as the backup file retriever page.

The retriever page currently raises PageStatus.Updates before clearing the profile list, while the retrieval runs. It raises PageStatus.Cancel when no usable profiles come back and when the file turns out to be corrupted, and PageStatus.Validation after checking all profiles and selecting the first one. None of these names says whether the wizard may move on. The backup file retriever uses a different set again, Normal and End, for the same idea of "not ready" and "ready". I want both pages to speak in three states: Checking while work is in progress, Incomplete when the user cannot continue, and Complete when a selection is in place.

I map each call rather than adding a translation layer, because each call site already knows which of the three situations it is in. Updates becomes Checking. Both Cancel paths become Incomplete, the empty result and the corrupted file. The corrupted-file path also still disables the remove-added-profiles checkbox. Validation after auto-selection becomes Complete. In the backup retriever every Normal becomes Incomplete and every End becomes Complete, including the ternary in PageShown that depends on the backup file count. The enum and whatever consumes these events in the wizard probably need to match, and I still need to look at them.

The no-manual-profile banner call currently passes SystemColors.HotTrack and Color.Red. It should pass only Color.Red, probably to match a narrower banner method signature. Tests should pin the status raised at each outcome: start of retrieval, empty result, corrupted file, successful load, and the backup page's show logic with zero and non-zero files.